The setters and handler-registration methods on the background queue all take a parameter named `e`. That name reads like an event-args object and says nothing about what is passed in. Callers and maintainers should see meaningful parameter names, so that intellisense and reading the code make clear what each method expects.

In this class, SetStopRequested, SetWaitTimeout and SetBufferLimit each take a single parameter named `e` and assign it to stopRequested, waitTimeout and bufferLimit. AddChunkHandler and RemoveChunkHandler take a MessageCallback that is also named `e`, and they add it to or remove it from the ChunkReceived event. By convention `e` means EventArgs, so the name misleads readers. I am renaming the value setters' parameter to `value`, which matches the property-setter idiom, and the callback parameter to `handler`. The bodies keep doing exactly what they do today. Related files are getting the same cleanup, with names such as szTemp, list2 and num becoming descriptive ones. I am not changing any other logic here.

Renaming a parameter is behaviour-neutral for positional callers. Named-argument call sites written as `e:` would break, though, so I still need to search the project for any of those. The existing tests should pass unchanged. At most, a test could check that the setters round-trip through their getters and that adding and then removing a handler leaves ChunkReceived unsubscribed.